Voice drops out in three situations. After a speaker has talked long enough for their packet sequence to wrap back to zero, listeners silently discard everything that speaker sends from then on. A user who reconnects and gets a reused session id can be ignored the same way. On networks where a firewall silently drops UDP, nobody hears the client, because it never falls back to the TLS tunnel. Channel lookups can also race with channel updates arriving from the server. Voice should keep flowing in all of these cases, with no reconnect.

Right now the receive path keeps the highest sequence number seen for each sender session in `_lastSeq`. It drops any packet whose `seq <= last`. That comparison is a straight unsigned one, so when a sender's sequence wraps back to zero, every later packet looks old. From then on that sender is muted for good. The same entry also outlives the user it belongs to. If the server hands a new user a session id that was used before, their low sequence numbers start out behind the stale `last`, and they get dropped too.

For the wrap, I'll keep the drop rule and narrow it. A packet is dropped only when it sits at or below `last` by less than half of the 16-bit sequence space, meaning `last - seq < 0x8000` in unsigned arithmetic. A step back that large is the sender wrapping, not reordering, so the packet is accepted and becomes the new `last`. Real reordering is a few packets, far below that bound.

For reused sessions, a UserState that carries a name marks a user new to this session. When one arrives I'll remove the session from `_lastSeq`. That removal happens on the TCP control-message path, while voice packets update the same table on the voice receive path, probably from another thread. So `_lastSeq` becomes a `ConcurrentDictionary`, and I use `TryRemove` there.

`Channels` has a similar sharing problem. The receive loop writes to it on ChannelState. `JoinDefaultChannel` runs from a `Task.Run` after an 800 ms delay. `ChannelNames`, join-by-name and join-by-frequency iterate over it from the caller's thread. Enumerating while a write lands can throw. I'm not switching it to a concurrent collection, because the join code relies on it being ordered by id so the lowest id wins among duplicate names. Instead I'll take `lock (Channels)` around the write, the three enumerations and the delayed `JoinDefaultChannel` call. The `Channels.Count == 0` check in the frequency join stays outside the lock as it is today.

The UDP fallback only trips after `_udpFail` reaches 8, and a send only fails when the OS refuses it, for example when the port is unreachable. If a firewall drops the datagrams, every send "succeeds", `_udpFail` never moves, and voice goes nowhere. The code already pings over UDP, so I'll gate the UDP branch on `_udpPingSeen` as well. Until the server has answered a UDP ping, frames go through the TCP tunnel. I still need to check that this flag is set wherever a ping reply is parsed, and that it starts false on each connect. `_udpFail` keeps its existing never-reset behaviour.

Two audio fixes go with this in the voice engine. Decoding now uses the full decode buffer length as the maximum sample count, so a 40 ms Opus packet from another client decodes and counts as received. The test tone's `EncodeFrame` now takes `_bufLock`, so it can't interleave with the mic encoder. Tests should pin down three things. A listener must still hear a speaker after that speaker's sequence wraps to 0. A two-frame Opus packet must increment `RecvFrames` by one. A client whose UDP goes to a socket that never answers must still be heard through the tunnel on the first tone, with no retry loop. The earlier retry loop in that tunnel test existed only because of the refused-send race, and it can go.